The workflow enums are missing several states and options the business now uses. Report status cannot express re-change approval failure, voided reports, or re-changes of the commission form, the test and the report. Assignment has no way to let the leader in charge allocate work. Report-number generation cannot trigger after authorization, at test start, or at warehousing. These need to be representable so the related workflows can be recorded and driven.

The report-status enum currently ends at 跨龄期退回 = 7, with explicit numeric values that are probably persisted. So I append the new states with the next values, 8 through 12, rather than renumbering anything, which keeps existing stored values meaning the same thing. Several new member names are pinyin (ChongGeng审批不成功, ZuoFeiBaoGao, WeiTuoDanChongGeng, KaoShiChongGeng, BaoGaoChongGeng). They differ in style from the Chinese names already there, and I follow the naming the rest of the feature expects.

The assignment-mode enum and the report-number trigger enum have implicit values. Adding 分管领导分配, AfterAuth, KaoShiKaiShi and RuKu at the end keeps every existing ordinal stable. Code that switches over these enums, or maps them to UI text, probably needs new branches. I'll check for switch defaults that would silently swallow the new values. A test should pin the existing ordinals, especially 7 staying 跨龄期退回, and the new values 8 to 12.